Date filters in the API connector's query strings come out wrong when the client runs under some regional settings. The CreatedOn and UpdatedOn range filters, such as from_SubscriberGroup_CreatedOn and to_SubscriberGroup_UpdatedOn, are meant to be sent as "yyyy-MM-ddTHH:mm:ss", but the output follows the machine's culture. The server then gets values it cannot parse, or the wrong dates. These values should always be sent in that exact fixed form, whatever the host locale, so that filtering works the same for every user.

Each optional date filter is appended today as the name, an equals sign, the value from DateTime.ToString("yyyy-MM-ddTHH:mm:ss"), and a trailing ampersand. With no format provider, that call uses the current thread culture. In a custom format string the colon is not a literal. It stands for the culture's time separator, so a locale with a different separator changes the time part. The year, month and day are also taken from the culture's default calendar, so a locale whose calendar is not Gregorian produces a different date. The dashes and the T are literals and are not affected. The server expects a fixed form, so the filter breaks only on some machines, which makes it hard to trace.

I'll pass CultureInfo.InvariantCulture as the provider on every one of these calls. I could quote the separators in the format string instead, but that still leaves the calendar problem. Setting the thread culture globally would affect unrelated code in the host application. The invariant provider fixes both the separator and the calendar in one local argument, and the output under an invariant-like culture stays the same. The DateTime value is not converted in any way, so Kind and time zone handling stay as they are.

The same pattern appears across many connector classes, including ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout and CourseSection, so each needs the same edit. Other ToString calls, for numbers such as tracingimagescale, probably deserve a look as well. A test should set CurrentCulture to one with a non-colon time separator and to one with a non-Gregorian calendar, then assert that the filter string contains exactly the expected "yyyy-MM-ddTHH:mm:ss" text.